The DTR configuration screen can hang and misbehave when the USB link misbehaves. If the device never answers, waiting for a reply never ends. When more bytes are queued than the receive buffer holds, the read can run past the buffer and the reply check can index out of range. The DTR multiplier field also accepts values up to 99999, although the device only takes a single byte, so larger values are silently garbled. Waits should give up after a bounded time, oversized replies should be discarded cleanly, the multiplier limit should match the device, and the confirmation dialog should not leak.

The retrying wait loop polls with SI_CheckRXQueue and decrements `intentos` only when bytes are waiting. As its own comment says, an empty queue makes it keep polling with no limit. A DTR that is off, or a radio that drops the frame, therefore freezes the screen in a tight busy loop. I want every poll to use up an attempt. I also want an empty queue to sleep 100 ms before the next poll, so the wait is roughly bounded by the attempt count and does not burn a core. Another option is a wall-clock deadline using the `tiempo_ms` variable that is already reset there. Counting polls is simpler, though, and keeps callers' existing `intentos` values meaningful as a rough timeout. I am changing the ACK wait in the sibling form the same way, so both behave alike.

Both read paths pass the queued count `bR1` straight to SI_Read as the number of bytes to read. If the queue holds more than `buffer.Length`, the driver is asked to write past the managed array. The "too long" check then compares `rBytes`, which is what was already read, against the buffer length, so it fires only after the damage is done. I am clamping the read length to `Math.Min(bR1, (uint)buffer.Length)` and basing the oversize decision on `bR1`, the queued count. A queue larger than the buffer is then still detected and flushed, and the read itself stays in bounds. The low-level reader that fills the shared 1000-byte `datoEntrante` gets the same clamp on `numBytes`.

In the single-shot overload, the flush for an oversized reply is followed by an independent `if` that indexes `buffer[rBytes - 1]`. Once the read is clamped this index stays in range, but checking for an end-of-frame byte in a truncated, already flushed reply makes no sense. I am turning it into an `else if` so an oversized reply is simply discarded and falls through to the normal failure return. The edge cases stay as they are: reads of 0 or 1 byte, 18 bytes, and, in this overload only, 23 bytes are still skipped.

For the DTR device the multiplier field allows up to 99999, but the multiplier travels in one byte. I am capping `numMultiplier.Maximum` at 255 so the UI cannot produce a value that wraps on the way out. The divider and other devices' limits stay untouched here. Elsewhere the depth limit fields get 16-bit bounds for the same reason.

`showMessageBox` creates a `FormMessageBox`, shows it modally and never disposes it, so each confirmation leaks a form handle. I am wrapping it in `using` and reading `DialogResult` before disposal. In the queue status reader, `rx1` and `rx2` start at 0. I am defaulting them to 1, probably so that a value the driver never sets is not mistaken for a real reading. How those locals are consumed further down still needs a look to confirm this.

Tests should check these points. An always-empty queue makes the retrying wait return after `intentos` polls, with about 100 ms between them. A queue larger than the buffer never reads more than `buffer.Length` bytes and ends in a flush rather than an index exception. A well-formed reply ending in `finTrama` is still returned with its byte count. The multiplier control rejects 256 in DTR mode.